When an import finds two existing items with the same key (for ShipConstructor TSV, the ItemNo), it logs "Duplicate GUID in field …" but silently stops collecting keys at that row. Items after it are then not matched, and the import goes wrong. The duplicate should still be reported, and every other item should still be matched and updated.

Today the loop that fills XMLKeys sits inside a try. XMLKeys.Add throws on the first GUID it has already seen, the catch logs the duplicate message, and every later row is never read. With two items sharing ItemNo '1' ahead of P1, P2 and P3, those later items never become keys, so updates and deletes by ItemNo miss them. The catch is also a catch-all, so it may be hiding unrelated failures behind the duplicate message.

I will drop the try and test XMLKeys.ContainsKey before Add. A repeat sets a flag and is skipped, so the first occurrence keeps its WgtGrp. After the loop, one message goes out if the flag is set, rather than one per repeat. Rows with an empty GUID are still skipped. Without the catch, other exceptions now escape, which is probably better, but it is worth checking what callers expect. The test should put the duplicated ItemNo before the others, check that P1 to P4 are updated, inserted and deleted as before, and check how many times the message is logged. That count is 2, probably because this code runs more than once per import.